The template setter classes and the pattern-data code they depend on still live under the old Lanvemex.Components.Data namespaces. They need to move to the new Phx.Components.Data namespaces along with the rest of the data layer, so the code compiles and the templates still load by name.

GksTemplateSetter35 sits in Lanvemex.Components.Data.Templates. It imports PatternData, PatternData.Calculation, PatternData.Shape and PatternData.Tables from the Lanvemex prefix. Those namespaces are moving to Phx.Components.Data, so the file has to follow. Otherwise its usings stop resolving and the class ends up cut off from the other template setters and from IGksTemplateSetter. The fix is a rename of the namespace and usings. The Guid attribute and the class body stay as they are, because the Guid gives each setter a stable identity that other code looks it up by.

I only rename Lanvemex.Components.Data namespaces. Other Lanvemex namespaces, such as Framework.Scripting.Api, Infrastructure, Localization and Lanvemex.Data, stay unchanged. The template loader builds type names from the string "…Templates." plus a mapped class name, so that prefix has to become "Phx.Components.Data.Templates." too. Otherwise the lookup by name fails without any error. Fully qualified references inside setter bodies also need the new prefix. A test should load each mapped template by name and check that it resolves to a type implementing IGksTemplateSetter.